The election popup's "entry" mode is being renamed to "classic" across the election feature, and this list cell still checks for the old mode name. Once the rename lands, the cell has to behave as before for that mode. That means showing the servant thumbnail and reward, hiding candidates by index, and skipping the middle and imminent-deadline handling. Otherwise the popup would render wrong or fail to compile.

Right now UITableViewElectionPopupListCell branches on HomeElectionPopup.ElectionType.Entry in four places. When it fills the row from election data, that mode shows only the servant thumbnail and builds a reward. When it sets up a hidden candidate row, it formats the HideCandidate string from dtElection with the candidate index plus one and clears the thumbnail. In a later method it returns early when the popup type is Middle or ImminentDeadline for that mode. The enum member is being renamed from Entry to Classic in HomeElectionPopup, which lives in another file, so each of these comparisons has to point at the new name. The logic inside each branch stays exactly the same.

I'm doing a straight rename rather than keeping an alias or adding a mapping, because the enum is internal to the popup code and an alias would leave two names for one mode. I should still look for other references to ElectionType.Entry elsewhere in the project, and check whether the enum value is serialized or compared against server or datatable values by name or number. A rename shouldn't change its integer value, but that's worth confirming. A test should pin down that a Classic cell still hides candidate names and that the Middle and ImminentDeadline paths still return early for Classic.